Any code that asks whether the current match is a training-mode game crashes, because neither the training-mode check nor the lookup of the current mode's info is implemented yet; both just throw. They should report the mode of the room the player is actually in.

Today both IsTrainingModePlay and GetCurrModeInfo throw NotImplementedException. The data to answer them is only now arriving: BattleRoom gets a modeIndex holding the factory index of the room's dfModeInfo, and dfModeInfo gets a modeType. So GetCurrModeInfo reads BattleRoom.modeIndex from the GameRegistry singleton and resolves it through GameFactory.GetFactoryItem<dfModeInfo>. IsTrainingModePlay then compares that entry's modeType with eModeType.Training, so the lookup lives in one place instead of being duplicated in both functions.

GameRegistry now creates its BattleRoom up front, so the room is never null. Before a room is set up, modeIndex still defaults to 0, though, and I still need to check what the factory returns for an index that has no entry. A null result would make IsTrainingModePlay fail. Tests should cover two cases. With a registered Training mode at the room's index, the check returns true. With any other mode type, it returns false.